Several spots in this dashboard code carry throwaway locals that add nothing. A property getter copies a flag into a temporary under a lock and then returns it. Values are stored in a variable only to be assigned or added on the next line. The disk read and write speed helpers take a parameter called `return_value` and then immediately copy it into `txtUnit`. The result is noise that makes the drive, RAM, battery and disk-gauge code harder to read. I want these places tidied up without changing behaviour, including what gets drawn, counted or logged.

This is purely a readability cleanup. Today the getter guarded by `lk_obj_7` declares a `Boolean _a`, assigns the cast of `_DontCall_RAMDiskUsed_ThraedRunning` inside the lock, and returns `_a` after the lock. In the RAM polling loop, `RAMStatistics.Ram_Use_percent()` goes into an `int val` before being written to `RAMUseIs`. The drive loop caches `drive.IsReady` in `isrdy` and routes `drive.TotalSize` through an `Int64 temp` before adding it to `total`. `battery_percentage` keeps a `float percent` that is only read once. The four disk gauge setters and their two public entry points name the unit string `return_value`, and each private setter copies it straight into a local `txtUnit`.

My plan is to inline each of these. For the getter, I return directly from inside the lock block. C# releases the monitor on the way out of a `lock`, because it expands to try/finally. The value is read while the lock is held, exactly as before, so the synchronization is unchanged.

For the unit string, I rename the parameter to `txtUnit` rather than keep `return_value` and drop the local. It is not a return value. It is the unit text passed on to `NormalizeIt`, and the local was only there to give it a better name. I apply the rename to `SetDiskReadSpeed` and `SetDiskWriteSpeed` as well, so the name is the same at every level. Their anonymous delegates capture the parameter and forward it to the `_Bigger` and `_Smaller` variants, so those captured references need updating too. Callers pass arguments by position, which should keep renaming a parameter source-compatible. I still want to search for any named-argument call sites using `return_value:`.

The drive loop needs a little care. Reading `drive.IsReady` inline instead of caching it is equivalent, because it is read once either way and the branch is unchanged. `TotalSize` is read once and added to `total` just as before. The order within the block stays the same, with `TotalSize` then `TotalFreeSpace`, so if one of them throws, the point where the exception is raised does not move. The comment says a throwing drive is logged, counted in `errcount` and skipped, and that relies on that ordering.

In `battery_percentage`, `power.BatteryLifePercent` is now read inside the same try block where `percent` was read. Any exception from that property still lands in the same catch, and `return_this` keeps its default of 0. The `Math.Round(... * 100)` scaling and the `(Int32)` cast are kept as they are. In the RAM loop, the call to `Ram_Use_percent()` stays inside its try, so errors are still caught there.

None of this should change observable behaviour, so the tests should pin down that equivalence. The battery percentage should still round a fraction to a whole percent and return 0 when the status read fails. Drive totals and counts should be unchanged for a mix of ready, not-ready and unknown drives. The RAM-disk running flag should still round-trip through its getter and setter. The gauge angles for a given `frmtSize` should come out the same for both the bigger and smaller variants. A build is the main check for the rename, since any missed reference to `return_value` will fail to compile.